In universal search, a field condition aimed at one object type, such as a filter on Incident# Subject, is applied to every search source. Results from other sources, such as knowledge articles, get filtered out wrongly or break. A condition should narrow only the source it names.

Right now the search-objects loop passes the whole fieldConditions list to SearchSource for every source whose SourceConfig has a TableRef. A condition with ObjectId "Incident#" is therefore also applied to FRS_Knowledge# and every other source. That source probably has no Subject field, or gets filtered by it, so a knowledge article that matches the free text "vpn" drops out. I will filter the list per source. A condition goes through if its ObjectId is empty, which means it applies everywhere as it did before, or if it equals the source's TableRef ignoring case. Filtering at the call site leaves SearchSource unchanged. The per-source count is updated in the same loop, so countsBySource and totalCount follow the filtered searches.

The test pairs a MatchedText "vpn" condition with an Incident# Subject "->" "Cannot" condition. It should find the VPN knowledge article, find the matching incident, and check that every Incident# result still starts with "Cannot".